Report-preparation classes in the warehouse module name the parameter type and filter operator inconsistently: some use DataType.STRING, others DataType.Text, and the boolean type appears as both BOOL and Bool, alongside Operator.BETWEEN. The data-parameter API is settling on a single spelling (DataType.String, DataType.Boolean, Operator.Between), and code using the old names will stop building. The lot/serial-number report needs to use the agreed names so it compiles and behaves exactly as it does today.

In this report class, GetRecordSelections adds a CodArt filter on _RPTTMPLottiMatricoleArticoli with DataType.STRING and Operator.BETWEEN, but only when CodBetween returns at least one bound. The data-parameter method then adds @ArticoloDa, @ArticoloA, @DettaglioDa and @DettaglioA, all typed DataType.STRING, and reads the values by index from codArticoli and codDettagli. The only problem is the names. This file uses the upper-case spelling, as does one sibling report (with BOOL for booleans), while the other siblings use Text for strings and Bool for booleans. The API is being unified on String, Boolean and Between, so every call site has to move to those names.

I am renaming at the call sites rather than keeping the old names as aliases on the enum. Aliases would leave the same mix of spellings in place and hide it. The edit changes no behaviour. Parameter names, table and column names, the count check before the record selection, and the reads at indexes 0 and 1 all stay as they are. That includes the existing assumption that CodBetween called with true, and CodiciDaA, return two elements. One point still needs a look: DataType.String must map to the same database type that STRING and the old Text did. If Text meant a different SQL type, the other reports could change subtly.

The same rename has to go through the sibling reports: Text and STRING become String, BOOL and Bool become Boolean. One report also has an enum value that reads oddly for its meaning, TempTableColumnIsSelected.True, which becomes Selected. A useful check is that the project builds with no remaining uses of the old names. A test should confirm that the report still gets a between filter on CodArt when bounds exist, none when the list is empty, and that the four string parameters carry the same values and type as before.